Some local names in the BoiteNoire code are terse or misleading, which makes it harder to read. Examples are a closing-events list called `pe` and a list of prepayment items called `id`. Rename them so each name says what it holds, and make no change in behaviour. The goal is to make the code easier to maintain and review.

In the local storage wrapper, `UpdateClosingOrderState` takes its list of `ExtendedPosEvent` as `pe` and passes it straight to the data context's method of the same name, where the parameter is also called `pe`. The context stores that list as an order's `ClosingEvents`. I'll rename it `closingEvents` in both places so the two signatures stay in step. Callers probably pass it by position, but I still need to check whether any caller uses the parameter name. In the prepayment lookup, the result of `GetPrepaymentRegisterId` is held in `id`, yet it is a collection that gets projected into `PrepaymentInfo` objects. I'll call it `prepaymentItems` and keep the method name as it is.

The null-conditional `?.Select` and the comment about passing null through must stay exactly as they are, so a null result from the context still returns null. Nearby there is similar cleanup: the `procudtName` typo, `dispose` becoming `subscription`, and `MinValue = 00`. No behaviour changes, so existing tests should still pass. A check that a null prepayment result gives null and not an empty list would be a useful thing to keep covered.